Two gameplay faults. Records such as top speed are lost whenever the GamePlay scene loads again, for example after going to the menu and starting again, because the statistics start fresh each time. Also, the "Tap to fly" button can still be tapped after its text has been hidden, so a second tap can restart take-off. Statistics should last for the whole run of the program, and a hidden prompt should not be tappable.

Right now BuildGamePlay calls ScriptableObject.CreateInstance<StatisticsData>() at its top. Every GamePlay load therefore gets a new, empty sData, and records kept in it, such as top speed, vanish on the next load. In Unity such an asset stays in memory while the program runs and is shared by every scene that uses it. So I create it once in Register, which runs once for each start of the host and adds the Menu and GamePlay scenes. BuildGamePlay and BuildMenus keep reading the static field. I also fix the comments so sData is no longer described as set per build like world and canvas. A test should take off, set a speed, go to the menu, start again and check that the record is still there.

The tap button is made by Btn, and its child Text becomes game.TapToFlyText. The controller probably hides that text, and it animates it through animTapToFly, but hiding the child leaves the parent button active and clickable. Rather than finding every place that hides the prompt, I make the label itself and put the button on the label's GameObject, so hiding the label also hides the button. The animator stays on the same object. The take-off test should click TapToFly in the frame where the rope releases the start balloon, then expect a "no active button" response from a second click.